The Modbus TCP master keeps its own copy of everything the plain TCP client already does: checking the port, opening the connection, starting the read thread, disconnecting, and guarding writes with the "not connected" and "send failed" messages. The Modbus RTU master does the same against the serial port. As a result, any fix to how the plain communicators connect or send has to be made twice and can drift. The Modbus masters should reuse the plain TCP and serial behaviour and keep only their framing and reply parsing.

Right now ModbusTCPMaster derives from BaseCommunicator and owns a TcpClient field. Its Connect parses CommunicatorConnections["端口"], rejects anything outside 1 to 65535 with "端口号无效", connects to "地址", and starts a background thread running its private Receive. Disconnect closes and nulls the client. The string SendMessage encodes UTF-8 and forwards to the byte version. The byte version checks for a null client ("未连接"), rejects data shorter than 2 bytes, drops a trailing RTU CRC if one checks out, prefixes the MBAP header with an incrementing transactionId, and writes the result, catching exceptions as "发送失败,". Apart from the MBAP work, this is what TCPClient does. ModbusRTUMaster repeats UARTPort in the same way.

The only real difference in the receive path is how bytes become frames. TCPClient's Receive(TcpClient) pushes out whatever the 4096-byte buffer holds, while the Modbus one reads the six header bytes and then the length field's worth of unit id and PDU. So I'll make Receive in TCPClient and UARTPort protected virtual. ModbusTCPMaster then derives from TCPClient and overrides Receive. The base Connect should then start the thread on the override, but I need to confirm it calls Receive through the virtual method and not some local copy. With that in place, Connect, Disconnect, the client field and the string overload can all go from the Modbus class.

For sending, I could expose the base's TcpClient to subclasses and write to it directly. That would bring back the null check and the try/catch in every subclass. It is cleaner to build the MBAP frame and pass it to base.SendMessage(frame). The base probably already reports "未连接" and wraps stream errors, which I still need to check. The string overload I'm dropping only stays correct if TCPClient's string SendMessage calls the virtual byte overload, so Modbus framing still applies to text. I need to check that too. The RTU master gets the same treatment: append the CRC when it is missing, then call base.SendMessage.

There are edge cases in the ordering. The length check now runs before any connection check. A short message on a closed connection will therefore report "报文过短" where it used to report "未连接". The transactionId also now increments even when the base send then fails because nothing is connected. Neither matters to a Modbus slave, but the messages do change. The CRC stripping keeps its `length > 3` guard and still compares the high byte first. Stripping still happens before the header length is written, so the header counts only unit id plus PDU.

A test should connect ModbusTCPMaster to a local listener and send an RTU-style request with a valid CRC. It should assert that the listener sees a transaction id of 1, protocol 0, the right length, and no CRC. It should then send back a reply split across two writes and check that exactly one frame is raised, without the header. Sending while disconnected should fail with a message and not throw. A string send should still arrive framed. The RTU master needs the same checks against a serial loopback, or a stub if one is easier.